The GUI pages that sit on the embedded hardware model no longer build against it. They name methods, shutter kinds, units and other states that the model does not define. Several enums the stand's values arrive in are empty: step mode, metrics, FSC sync side, TIRF mode, immersion/dry mode, field-diaphragm shape and the split-diaphragm fixed positions. So nothing the stand reports, such as a TIRF mode of 0 to 3, can be held in a named value. The model should name these values, numbered as the stand reports them, so the GUI compiles and shows the right state.

The hardware model is a class in VelmeTro.Embedded with its enums nested inside it. The GUI pages reach those enums through a static using of HardwareModel. Those pages refer to values such as Method.CMDC_RC, CMDC_DIC and CMDC_Pol, and to ShutterType.IllumEpi, IllumTL, TransmittedLight and DarkField. The model defines none of these. There is no ShutterType enum at all. StepMode, Metrics, PropertyId, SyncModus, TIRFMode, ImmDryMode, FieldShape and JanusDiaphragmFixPos are declared but empty. Some stale GUI names, such as TLBrightfield and ILDF, already have equivalents in the model (TL_BF, IL_DF), so those call sites move to the existing names. What is left has to be added to the model.

Numbering matters more than naming here, because several of these enums are produced by casting an integer from the stand. The microscope unit is about to answer and report the TIRF mode on event 70045 and cast the first token straight to TIRFMode. That enum must therefore run none, TIRF, epiTIRF, GSD as 0 to 3. StepMode is handled the same way: 0 is the speed that follows the objective, 1 is the fixed coarse speed. I give it explicit values Fine = 0 and Coarse = 1, plus UNDEFINED = -1 for "not known". JanusDiaphragmFixPos follows the stand's numbering, 1 to 4, with 0 meaning undefined. I write the StepMode and JanusDiaphragmFixPos numbers explicitly rather than relying on declaration order, so a later reorder cannot silently shift them.

Method is already split into ranges: transmitted light from 100, incident light from 200, combined methods from 300. I append the new methods at the end of each range: TLPlAm at 106, PC through DFC at 208 to 218, and PC_DeltaFL through TLILDF at 305 to 313. No existing number moves. A comment marks them as methods the GUI names but that no stand converter produces yet. Whether any converter or method-config parser should map to them still needs a look.

For Unit, MotorizationType and the autofocus-state enum that holds NoOffset, NoFocus and Focus, the values are implicit. Appending at the end keeps every existing ordinal unchanged. Inserting TLFilter1, TLFilter2 and TLPolarizer next to the related filter units would read better, but it would renumber anything after them. So they go last, and the eLEDAF sensor and control states go after Focus.

ShutterType is new. Its members follow the tiles, not the old GUI vocabulary. The TL tile's shutter is either TransmittedLight or UV. The mirror-house tile's shutter is either IllumTL or IllumEpi. DarkField means the button drives no shutter. The GUI mapping that follows from this is: Normal becomes TransmittedLight, SwitchableShutter and Transmitted become IllumTL, and EpiFluorescence becomes IllumEpi. SyncModus gets None, Left, Both and Right. ImmDryMode gets Dry, Imm and Combi. FieldShape gets FullyOpen and PartiallyOpenByLutex. Metrics gets Microns and mm. PropertyId stays empty because nothing names a member of it yet. Casting a number the stand sends outside these ranges does not throw in C#, so an unknown TIRF mode simply arrives as an unnamed value. Callers switching on it need a default branch.

A test should pin the integer value of each enum the stand casts into: TIRFMode 0 to 3, StepMode -1, 0 and 1, and JanusDiaphragmFixPos 0 to 4. It should also pin the existing Method numbers, such as TL_IMC at 105, IL_UV at 207 and BF_UV at 304, next to the new ones. Finally, it should check that the first Unit and MotorizationType members keep their ordinals, so appended members never disturb stored or transmitted values.